The converter that turns a V34 edit flag into a V53 edit flag in CCommon refers to enum members that the edit-flag enums probably do not define, such as Add, DeletePG, SetDefault, UnEdited and UpdatePG. The V34-to-V613 and V322/V30-to-V53 converters likewise use names that disagree with each other. The V34 mapping should cover each edit flag that both versions actually share and return the same-named V53 flag, so that V34 device data keeps its edit state when it is brought up to V53.

GetEditFlag in CCommon takes a DataObjectV34 EEditFlag and returns a DataObjectV53 EEditFlag through a Select Case. Each branch pairs an old member with the new member of the same name. The comment above it states the rule: each old flag maps to the new flag of the same name, and any value not listed leaves the Select without a Return, so the function falls back to the new enum's zero value. The rule is sound. The member names it uses are the problem: Add, Delete, DeletePG, SetDefault, Update, UnEdited and UpdatePG.

Those names cannot all be right. The V34-to-V613 converter reads the same V34 enum and lists a different set: Add, Delete, Developing, NewDevelop, None, Update, Reset. The V322 and V30 converters use other sets again. One enum cannot have all of these members. So the branches here most likely reference members that do not exist, which would stop the build or at least leave flags unmapped. The set that every converter is being aligned to is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I will use those seven names for both the source and target cases here. I still need to open the CEnumDefine definitions in DataObjectV34 and DataObjectV53 to confirm that both enums really declare all seven.

I am keeping the same shape: an explicit Case for each member, each returning the fully qualified V53 member. The enums are separate types. Converting through the underlying integer would be shorter, but it only works if both enums give every member the same numeric value, and nothing here guarantees that. A name-by-name Select states the intent and fails loudly when a name is wrong. A lookup dictionary would be more machinery than seven pairs need.

The real edge case is the fall-through. If the V34 enum has members beyond these seven, or a value arrives that is not a defined member, the function returns the V53 zero value with no error. I am not changing that here, and the comment still describes it. I should still check whether the seven cases cover the whole V34 enum. I should also check what the V53 zero value means, since silently landing on it could mislabel a record's edit state. The V30 converter assigns to a local iEditFlag and returns it at the end, while its new branches return directly. That mix is worth a look, but it is not in this file.

The other converters that take the V34, V322 and V30 edit flags change in step, so every path into V53, and the path into V613, uses one vocabulary. Anything else that names the old members, such as callers or resource text, needs a search. A test should pass each of the seven V34 members into GetEditFlag and assert that it gets back the V53 member of the same name. It should also record, as a known gap rather than a requirement, what currently comes back for a value outside those seven.